In the transform class for the QuaveZa service, each method that converts a service-side type into its proxy counterpart names its source local "proxyClass". In those methods the source object is the service type, not the proxy, so the name says the opposite of what the object is. Anyone reading or stepping through this code, whether for state or for the movement messages, is likely to be misled. I want the local in these service-to-proxy methods named for what it actually holds. Behaviour must stay exactly the same.

Each service-to-proxy transform follows the same pattern. Transform_NorvoVo_Robotics_Services_QuaveZa_QuaveZaState_TO_NorvoVo_Robotics_Services_QuaveZa_Proxy_QuaveZaState and its siblings build a new Proxy object as transformTo. They then cast transformFrom with "as" to the non-proxy type, such as NorvoVo.Robotics.Services.QuaveZa.QuaveZaState or RelativeMovementMessage, and store it in a local named proxyClass. Finally they copy fields across. The declared type of that local is the service class, so the name is wrong. Most likely the pattern was carried over from the proxy-to-service direction, where calling the source proxyClass would make sense.

The fix is to rename the local to serviceClass in every service-to-proxy method. In the region I'm touching that means six methods: QuaveZaState, RelativeMovementMessage, and the four absolute movement messages for gripper, wrist, outward and upward. The field assignments stay the same apart from the receiver name. InSequenceNumber, OutSequenceNumber, Outward, Upward, WristRoll and GripperWidth are copied exactly as they are now, and each method still returns transformTo.

I considered going further, for example swapping "as" for a direct cast, adding null checks, or collapsing the near-identical bodies into a shared helper. I'm not doing any of that. This file follows a rigid one-method-per-pair shape, and changing the casting semantics would alter behaviour. Today a wrong-typed input yields null and then a NullReferenceException on the first field access; a direct cast would throw InvalidCastException instead. That difference is out of scope for a naming fix. Keeping the rename purely lexical means nothing observable changes.

Edge cases hardly arise. The local is scoped to each method, so renaming cannot clash with another identifier. There is no other serviceClass in these method bodies. The reverse-direction methods, proxy-to-service, are in the hunks I skip between these. Those probably already name their source appropriately, and I should check they read consistently, but I'm not changing them here.

Nothing else needs to change. The method names are public and are probably looked up by name through the transform registration, so they must stay exactly as they are. Only the local is renamed. No other file refers to a method-local variable, so no callers are affected.

For tests, a round trip is enough to pin this down. For each of the six types, build a service instance with distinct values in every field, run it through the service-to-proxy transform, and assert that every proxy field matches. For QuaveZaState that includes both InSequenceNumber and OutSequenceNumber. Such a test would catch any accidental field mix-up made while editing these lines. Compiling the project also confirms no stale proxyClass reference remains in the edited methods.